The colour door wall still refers to world types, class flags, sound IDs, render-layer counts and class types through older enum-style names. Neighbouring wall and floor objects now use the shared editor-object, game and per-class constants instead. This leaves the door out of step with the objects it works with. Its neighbour search must find colour-change floors by the same class type those floors report. Its open and close sounds, world type, decal behaviour and sprite set size should be expressed the same way as in the other wall objects, so the door builds and behaves consistently with them.

Right now WallColorDoor sets its worldType from UberMid.UberType.WALL and adds PigGameObj.ClassFlags.DecorTopGameplay to classFlags. It plays SoundTypes.OBS_COLORDOOR_OPEN and OBS_COLORDOOR_CLOSE when it changes state. It sizes its shared SpriteAnimationSet with MidLevel.MAX_WALL_RENDER_LAYERS. In the two neighbour-scan branches it only accepts an object whose classType equals PigGameObj.GameobjectType.FloorColorChange. The sibling classes are being moved to a single vocabulary: EditObj class-type, class-flag and collision constants, MidGame sound constants, and the per-class ANIMS_MAX and ANIMS_* indices. That includes WallCollisionBlockAttach, WallConveyor and YetiBossUnder. The door is the odd one out, so I bring it onto the same names.

The neighbour comparison matters most. If the door tests against a different identifier than the one the colour-change floor assigns to its own classType, every neighbour slot stays empty and the door never links up. So I switch both branches to EditObj.COLOR_CHANGE_FLOOR_CLASS. I still need to check that the floor class sets exactly that value. For the flag I use EditObj.CLASS_FLAG_TAKES_NO_DECALS, the flag WallConveyor and YetiBossUnder now use. The sounds become MidGame.COLOR_DOOR_OPEN_SOUND and COLOR_DOOR_CLOSE_SOUND. The guard around them stays as is: OnScreen, LevelGameplayRunning, and lifeTimer greater than openTimeMin. That keeps the early-level silence.

Two substitutions are not purely cosmetic. The world type becomes WORLD_TYPE_SUSHI rather than a generic wall value. I should confirm that whatever groups or updates objects by world type still treats the door correctly. The sprite set capacity becomes ANIMS_MAX instead of a wall render-layer count. That only works if ANIMS_MAX is at least one more than the highest animation index StaticLoad initialises, so I need to check the indices below that call. I am not touching collFlags, cell and hit sizes, or the editor placement settings.

A test should place a colour door next to a colour-change floor and check that the neighbour list fills in both scan directions. It should also check that open and close sounds fire only once lifeTimer has passed openTimeMin. Loading the sprite set and starting every door animation without an out-of-range index would cover the capacity change.